The comparison that decides whether serial numbers auto-fill checks the stored "<BillName>_IsShowStockQty" setting against a constant called `Temporary_Login.F14iOxphsODG5dFn`. That name says nothing about its purpose, so readers cannot tell what value turns the feature on. It should get a clear name that says so, and behaviour should stay exactly the same.

Right now `autoFillSerial` is true only when `FunctionSet.ReadLoginSetValue(this, BillName + "_IsShowStockQty", "")` returns a value whose string equals `Temporary_Login.F14iOxphsODG5dFn`. A missing setting reads as "", and any exception is caught, leaving the field unchanged. The logic is fine. The problem is that the constant's name is meaningless, so the comment and the code read poorly and hide that this is the "setting enabled" value.

I'll rename the member on `Temporary_Login` to `Setting_On`. Adding a second alias and leaving the old one would keep the unclear name around. The member lives in another file, so its declaration and every other reference across the project need updating, which a compiler-checked rename covers. Its value must not change. I'll update the comment to match and leave the redundant `? true : false` alone to keep the change small. A test should confirm the auto-fill flag comes out the same before and after for three cases: a stored "on" value, a different value, and a missing setting.